When the app is set up without notification sound, only the silent notification channel gets created, yet notifications are still posted to the sound channel id. On newer Android versions they then probably don't appear at all. Notifications should be posted to whichever channel actually exists, so silent users still get them.

Today the channel setup creates either the sound channel or, in the silent branch, a channel under channelIdNotSound with sound and vibration turned off. The builder for every notification, though, is always constructed with channelId, and an existing comment admits this happens "even when only the silent channel was created". On Android versions with channels, a notification aimed at a channel that was never registered is probably dropped, so silent-mode users would see nothing.

I'll keep a field holding the channel id that was actually registered. It defaults to channelId and switches to channelIdNotSound right after the silent channel is created. The builder then reads that field. Always creating both channels would also work, but it would put an extra entry in the system settings. Re-checking the sound setting at build time would repeat the condition and could drift from what was really created.

I still need to confirm that channel creation, guarded by channelInitialized, always runs before the builder is constructed. Otherwise the first notification would still go to the default id.

A test should cover both modes. In silent mode, a posted notification should carry channelIdNotSound and actually show. In sound mode, it should still use channelId.